The native bridge entry points that store and read a wrapper's registry key have misleading names. SelectDataSetAt, SelectModelAt, GetCliqueCount, GetGroupFirstChild and similar names suggest selection, counting or traversal, but these calls actually store or read keys, user data, roots or names. Readers misunderstand the interop code because of this. I want each name to say what the call does so the wrapper code can be read as written.

Both DataSet constructors create an ObjectHandle, register it with HandleRegistry, and pass the returned key to NativeBridge.SelectDataSetAt. The comment around the first call says the purpose is to store the registry key on the native side so native code can find its way back to this wrapper. The name SelectDataSetAt reads like choosing a row by index, which it is not. The same mismatch runs through the other wrappers. Node uses SelectNodeStateAt and GetNodeStateCount. Clique uses GetCliqueCount for what is really a key lookup. JunctionTree uses GetSampleNextHandle to get its root. ClassCollection uses GetGroupFirstChild and ConnectGroupNodes for its user-data slot.

I am renaming the bridge declarations and every call site together, so SelectDataSetAt becomes SetDataSetKey in both constructors. I am not adding wrapper aliases, because leaving two names for one call keeps the confusion alive. Both DataSet constructors must still register in the same way, as their comment requires. Nothing changes at runtime, so a build that compiles cleanly is the main check. I should still search the rest of the project for any callers of the old names.